In blood battle, when a level's config already has a "match" tree, the match callback fires right away and then fires again when the server request returns. The stage gets entered twice. Each stage should be entered exactly once, so that enter and leave calls stay paired.

The method looks up the current level's prop with GetBloodBattleLevelProp and reads its "match" subtree. If that subtree is non-empty and cb is set, it calls cb with JsonTree.Empty right away. It then still issues the request to /blood_battle/checkAndMatchCurrentLevelArmy, and the response handler probably calls cb again. The existing comment already admits the callback can run twice. The simplest fix is to clear cb to null once the early call has happened. The request still goes out, so any server-side matching or state update keeps happening. Only the second callback is suppressed, and that depends on the response delegate checking cb for null, which I still need to confirm.

I prefer this to skipping the request entirely, because the request may do work the client relies on. I'll update the comment to describe the new behaviour. A test should play through the blood battle flow to its end and check that at least one POST /blood_battle/leave occurs and that the number of enter calls equals the number of leave calls.